In the connection manager grid, a new row that is only partly filled in is not handled well. Today only a row whose name, provider and connection string are all empty is dropped when the user leaves it. A row with just a typed name, or one whose connection dialog was cancelled, can still be committed half-finished, since Mono commits new rows when they are left. Moving between cells of the same new row must keep what was typed. Once the row itself is left incomplete, it should go away. Pasting cut rows back into an emptied list must also work.

In the grid's RowLeave handler, a new row is cancelled only when Name, ProviderName and ConnectionString are all DBNull. For the case where the change-connection dialog is cancelled, the code blanks the new row's Name, so that this all-empty check catches it later. Anything else falls through: a row that has a name but no provider or connection string, for example. Mono commits a new row when it is left, so such a row is either committed incomplete or trips over the columns that do not allow nulls. The separate "blank the name on cancel" step is a workaround for the narrow check. With a broader rule it is no longer needed.

The rule I want is this: a new row that still has any DBNull in its ItemArray counts as incomplete. I cannot cancel it straight away in RowLeave, because on Mono a move within the same row can still raise leave handling. The new test moves from the name cell to the Enable cell of row 3. So I let the row through with nulls allowed, via SetAllowDBNull(True), until the move finishes. Then I remove it only if the current cell really ended up outside that row. Rows the program adds itself, while DoNotShowConnectionWizard is set, are left alone. Otherwise the row added in CellEnter would be torn down at once. Adding a row with the grid's own new row switched off now happens in two places, so it goes into a small AddNewRow helper. After adding the first row of a list, CellEnter has to reset the current cell, because Mono enters it in column 0.

The removal probably happens after the event, not inside it. So the existing tests that leave a new row and then check the count or save need an Application.DoEvents() before their assertions. The loop that records "Cancel" needs one too.

The new test types "Typed" into the new row's name and moves to its Enable cell. The value must survive that. It then moves to row 0, and the row count must stay at 3 with NewRowIndex back at 3. I also extend the cut test: after cutting everything, selecting row 0 and pasting should restore 3 rows. This probably goes through the same new-row path.